Several local variable names across the gameplay scripts are misspelled. Examples are the normalised curve time in the mine gib's dampening code and the sea-bed level and fog colour variables in the zone detectors. The typos make the code harder to read and search. They should be corrected to readable, correctly spelled names, with no change in behaviour.

In the MineGib update, the elapsed time since m_startTime is divided by m_parent.DampeningDuration. The result is stored in a local named currentCurveTimePoisiton. That value is then passed to DampeningCurve.Evaluate three times, once for each axis of m_rotationSpeed, scaled by the cached start rotation speed. The name is simply misspelled, so I am renaming it to currentCurveTimePosition. The same kind of cleanup applies in ZoneDetector and ZoneDetectorEditor, where relitiveSeaBedLevel and fogFrade become relativeSeaBedLevel and depthFogColour.

These are purely local renames, so no serialized fields, public API or inspector data are touched. The arithmetic stays exactly as it is, including the existing behaviour that a zero DampeningDuration divides by zero. The comment already notes that, and I am not changing it here. No new tests are needed beyond confirming that the scripts compile. Rotation dampening and depth fog should look identical in play.